The fee-row code decides whether an account uses the fee formula by casting its Formula to int and comparing it against the bare literal 4020. That magic number hides what is meant, and it is easy to break. The check should read as a named fee-formula comparison and behave exactly as it does now.

Today, when rows are built for each account group, the code casts grouppedByAccount.Key.Formula to int and compares it with 4020. Only when that matches does it cast Settings to FeeAndSalarySettings and read MaturityCostType. Every other account gets default(MaturityCostType), and the nearby comment warns that AddCastFeeRow's switch must handle that default or it throws. The literal only repeats what the comment says in words. The same sort of cleanup is happening elsewhere, where int-cast permission checks against 2 are becoming comparisons with SQLRight.Write. I want to compare Formula directly against ts_DataTimeAccount.FeeFormula, with no cast.

I still need to confirm that FeeFormula exists with the value 4020 and has the same type as Formula. If it doesn't, the meaning changes quietly, and the FeeAndSalarySettings cast could fail or be skipped. A test should check two things. An account whose Formula is the fee formula must get its settings' MaturityCostType. Any other account must get the default and still pass through AddCastFeeRow without throwing.